The profit/loss report form still queries the database through `Net_DB.OracleDB_MAIN`, a target the project is moving away from. Meanwhile other forms now go through the company database handle, `Net_DB.Net_DB_Company`. This form's report load and input-log lookup should reach the same company database so that it builds and behaves consistently with the rest of the application.

Right now this form makes two `Net_Procedur.Instance.execute` calls against `Net_DB.OracleDB_MAIN`. One runs the `PSP_REP_GENERAL_PROFIT_LOSS` procedure with the start and end dates when the period is not closed. The other runs the `max(INPUT_LOG_CD)` query inside `getLogDataInputMax`. The related forms are being switched from their own selectors (`OpenType.OpenSvr`, `an`, `SERVER1`) to `Net_DB.Net_DB_Company`. Leaving this file on the old member probably breaks the build or sends these queries to the wrong connection. The other forms point to `Net_DB.Net_DB_Company` in one of two forms, so I'll just swap the selector in both calls. I'll leave the arguments, the null/empty checks and the result handling alone.

One thing is uneven. Some other files use `Net_DB.Net_DB_Company.OpenSvr`, while others pass `Net_DB.Net_DB_Company` directly. I pass it directly here, the same way the bill-report and excel-import forms do. I still need to confirm that `execute` accepts that form. A test should check that the profit/loss report still fills its grid for a date range. It should also check that `getLogDataInputMax` returns the same value as before against the company database, including when the log table is empty and MAX is null.